When a technician's notes, or any other typed field, contain a comma, the saved CSV row comes out split into extra columns. Every later column then shifts, so the report no longer lines up with its header. Free-text values need to be saved so they stay in one column when the file is read back.

Right now the save routine writes each field by concatenating "," with the raw text. That covers the platform, model, serial, flowtag, case, the typed result override, technician analysis, notes, spares and ID, plus the battery source and serial. A note like "swapped pack, retested" becomes two cells. The fix I want is to wrap each user- or device-supplied value in a small CSV quoting helper. It quotes a value when it holds a comma, quote or newline, and doubles any embedded quotes. Plain values stay unquoted, so existing rows and the header are unaffected. Computed values like goodForSpare's boolean go out unchanged. I also hoist the StreamWriter declaration above the try, initialised to null, probably so cleanup after the try can reach it.

The existing save test should pin this down. It fills textTechNotes with "swapped pack, retested" and expects that exact value wrapped in double quotes in the notes column. The rest of the row stays at its expected positions, so the spares, ID and battery columns still line up and the error-message column is still found between commas.